Cached content lengths above the int range break the lookup. When "Data.{key}.ContentLength" holds a size past about 2 GB, reading it fails. Large blobs must get their cached length back like any other, and the doc comment must describe the range that is actually accepted.

GetContentLength reads the string stored under "Data.{key}.ContentLength" and returns a long?, but it parses the text with int.Parse and then widens it. A cached value above int.MaxValue, meaning any blob over roughly 2 GB, makes int.Parse throw an OverflowException. The method's return type already allows long, so the int is only a narrowing step in the middle. The fix is to parse with long.Parse. That makes the (long) cast redundant but harmless, so I can leave it. I also need to update the summary, which currently says the int range applies.

I'm keeping Parse rather than switching to TryParse, because that would turn malformed text into a silent null and a blob-storage call, which changes behaviour. Null or empty text still returns null. Tests should pin down a value such as 3000000000 coming back intact and a small value still round-tripping. I should also check whether the code that writes this property formats from a long.